Tidy the restart-process handler in the integrator service. The channel-runner check casts the flags enum to an int and masks off the low bit, which is hard to read. Express it in terms of the named flag, and trim redundant temporaries, without changing behaviour.

Right now the restart handler decides whether to restart the channel runner by casting request.RestartProcessType to int, masking with 1 and comparing the result to 1. The comment explains that the lowest bit selects the channel runner, but the code never names that flag. I want to test the enum directly against RestartProcessType.ChannelRunner so the intent reads in place. This is only equivalent if ChannelRunner has the value 1, so I need to confirm that in the enum definition before relying on it. I prefer the explicit mask-and-compare form over HasFlag because it matches the style of a plain bitwise check and avoids boxing.

While I'm here, I'll return the response object directly instead of going through a local variable. In the error-handler registration loop, I'll drop the pointless copy of dispatcher into channelDispatcher. Neither edit changes behaviour. Any test should confirm that a request carrying only the channel-runner bit still stops and restarts that process, and that the other flags are still honoured independently and in the same order.